The SOAP-to-QMS response handlers name their mapping variables with unclear names such as dictburTODicb, burTODicbStructName and burTODicbStructureDictionary. These names say nothing about what each variable holds, so the code is hard to read and keep straight. The names should say what each one is: the header field map, the structure name-and-table pair, and the structure field map. Behaviour must not change.

Right now this handler builds a header map with "orno" → "PurchaseOrder" and "suno" → "BuyFromBP". It sets up a pair { "BPName", "tccom100" } and a map with "nama" → "Name". It passes all of these to XmlUtilities.ConvertSoapResponseToQmsResponse together with "SelectPurchaseOrderSupplierResponse" and "tdpur400", and the last two arguments are null. The variable names come from a shared pattern, and what they mean is unclear. I'm renaming them to fieldDictionary, structureTableName and structureDictionary. Those names match the roles the comments already describe and the tableCollectionTableName name that sibling handlers already use. I'm renaming rather than reshaping the call because a pure rename keeps the risk close to zero.

The sibling handlers get the same names, so the whole set reads the same way. That includes the sales-order customer handler and the inspection handlers, whose underburTODicbTableDictionary becomes tableCollectionDictionary. The keys, the values, the argument order and the nulls all stay exactly as they are. A test only needs to confirm that the converted QMS response for a sample purchase-order supplier reply is the same as before. The compiler will catch any missed reference.